Two table classes each carry their own copy of the rules for choosing an active index by tag name or tag number. Those rules are: empty name or 0 means record order, and anything unknown is an error. Keeping two copies lets them drift apart. I want the rules to live in one place, with both tables behaving exactly as they do today.

Right now each table's SetOrderTo(string) and SetOrderTo(int) does the same work by hand. A null or empty name, or tag number 0, calls orders.SetOrderTo(null). Otherwise it looks the tag up with orders.Find and throws DbfException "Index {0} not found." when the lookup fails. The order list already owns Find, Remove and the active order, so it is the natural home for this. I'll give it SetOrderTo(string) and SetOrderTo(int) overloads with the same doc comments, the int one also saying an unknown number is an error, and each table method becomes a one-line delegation. The variants that take a cdxFileName keep calling OrderListAdd first and then delegate.

Adding those overloads makes orders.SetOrderTo(null) ambiguous, because it could match string or DbfOrder. So every existing bare-null call, in both table classes, needs a (DbfOrder)null cast. In the int overload I call Find(tagNumber) even when tagNumber is 0 and rely on the != 0 guard to suppress the error. That is only right if Find(0) returns null or no order. I still need to check that it cannot return a real order for 0. Tests should cover, for both tables: a known name and a known number each select their order; null, "" and 0 return to record order; an unknown name and an unknown number each throw with the same message as today.